When another app hands the painting app an image through its registered file association, the picture never reaches the canvas, so the user cannot continue editing it. That shared picture should open on the main page as the current image, with undo available.

The main page's OnNavigatedTo currently restores saved pixels and binds the image frame, but it never looks for a file token in the query string. The file association is routed by CustomURIMapper, which probably rewrites "/FileTypeAssociation?fileToken=…" to the main page and passes the token along. Nothing then uses that token. I read the token only when NavigationMode is New, so going back or resuming doesn't reopen the file. The opening is async: SharedStorageAccessManager.CopySharedFileAsync copies the file into the local folder, replacing any file with the same name. I then decode the stream with Globals.DecodeImage and pass it to SetNewImage with "Open", the same path the photo chooser takes. That keeps undo behaviour consistent. I still need to check that the mapper sends the token through unchanged.

The test starts a new picture and shares _picture to get a token. It navigates to the association URI and pumps the dispatcher. Then it asserts that the page is MainPage and that the first committed pixel matches the shared picture's colour. Pumping has to let the async copy and decode finish.